The Bollinger Bands indicator ignores its StandardDeviation setting. The upper and lower bands always sit two standard deviations from the middle band, whatever the user enters. Anyone who wants wider or narrower bands, say 3 deviations, gets the default width with no warning. The bands should sit exactly as many deviations from the middle as the input says, and 2 should still give today's result.

Right now the Bollinger calculator takes the population standard deviation, the squared deviations divided by CalculationPeriod, and multiplies it by a hard-coded 2. The result is added to and subtracted from iMA to get UpperData and LowerData. Nothing from the indicator's StandardDeviation input reaches that line. The calculator's signature has no parameter for it. The call site passes Period, MAType, the fixed 0.65 R2Scale and the series, but no width. So the input is dead.

I'll add an int StandardDeviation parameter after R2Scale and pass CalculationInfo.StandardDeviation at the call. Then I'll use it as the multiplier in place of the 2 and update the worked example in the comment. The indicator's Calculate also has to copy StandardDeviation into CalculationInfo, in the same first-pass-only block as Period and MAType. That means later changes are ignored just like those settings, so the comment there should name it too. CalculationInfo needs the field if it lacks it. A test should keep the default upper band at middle plus 2 deviations and check that StandardDeviation = 3 puts the lower band at middle minus 3 deviations.